Adding or replacing a file in a zip archive during install uses an archive-folder-plus-name form of the zip library's UpdateEntry. That form probably no longer builds or behaves as expected with the zip library now in use. Zip steps need to keep putting each file under its archive folder and replacing any entry already there. A missing archive folder should put the file at the root.

Both zip update paths call UpdateEntry with three arguments. The first passes fileInfo.Name, archivePath and the stream. The second passes ArchiveFileName, ArchivePath and the stream from a replace entry. They rely on the library to join the folder and the name. I suspect the Ionic.Zip build the project now uses has no such overload, or handles it differently. So I'll build the full entry name myself and call the two-argument UpdateEntry with a name and a stream.

Path.Combine is the natural join. The archive path may be null, so I'll coalesce it to an empty string, which leaves just the file name at the root. On non-Windows the separator is '/', which zip entry names expect. On Windows it would be '\', and I need to check that the library normalizes that.

A test should cover three cases: a file added under a nested archive folder, a replaced entry overwritten rather than duplicated, and a null archive path landing at the root.